In the field security tool, choosing a role after another role can leave the previous role's read/create/update ticks on fields the new role has no stored permission for. Saving a newly ticked field after an earlier save can also fail to create its record. Each role's grid should show only its own permissions, and every ticked field should be saved.

When a role is chosen, the grid code loops over that role's stored configurations and copies their flags onto rows matched by entity and attribute logical name. Rows with no match are left alone, so they keep whatever the last role set. I'll clear ValidForRead, ValidForCreate and ValidForUpdate on every row first and then apply the stored ones. Resetting only the rows that didn't match would need a second pass anyway. Clearing up front is simpler.

Saving has a related issue. BindFieldSecurityGridView stores the bound grid list in _roleSecurityConfiguration as the role's current configuration. Every field in the grid then looks like it already has a record, so a field ticked later is probably treated as an update and never created. I'll reload the role's configurations from CRM there with CrmHelper.GetConfigurations. That costs a round trip, but only fields with a real record count as existing.

The tests should pin two things. One: switching from Salesperson to a System Administrator that has creditlimit set shows exactly true, false in the ReadColumn. Two: ticking birthdate after an earlier save creates its fs_fieldsecurityconfiguration record with fs_validforread true.